Two EU MRV client calls are typed wrongly. GetEUMRVReportComment and GetMonitoringPlanFuelTank are both declared to return an update-style boolean response. The first endpoint actually returns the report comment text, and the second returns the vessel's monitoring-plan fuel tanks. As things stand, callers cannot get at the comment or the tank list, and deserialization may fail or silently produce nothing. Both methods should return what the endpoints send back: the comment as a string, and the fuel tanks as a list of monitoring-plan fuel tank records.

In the vessel EU MRV API client, GetEUMRVReportComment and GetMonitoringPlanFuelTank both call this.Get with UpdateResponse<bool> as the type argument. Both are GET reads, though: one fetches a comment by evhId and the other fetches fuel tanks by vesselId. UpdateResponse<bool> is the shape used for mutations such as DeletePurchaseBasketByCompId, so it looks copied from a template rather than matched to the payload. The nearby GetMeasuringEquipmentBySource already returns a typed List<MeasuringEquipment>, and that is the pattern I want to follow.

I'll change the generic argument of each Get call and each method's return type together, and update the matching interface declarations so implementation and contract agree. I'm not wrapping the results in a response envelope, because the other typed readers in this class return the payload directly. I need to confirm that a MonitoringPlanFuelTank model exists and that its namespace is imported in this file. I also need to check whether Get<string> handles a plain JSON string body correctly, or whether the endpoint returns it unquoted. That quoting question is the edge case most likely to bite.

Any caller that currently reads a bool or success flag from these methods will stop compiling, so I have to find and fix those callers. Tests should deserialize a sample comment payload into the expected string, including an empty or null comment. They should also deserialize a fuel-tank array into a list with the correct count and fields, and confirm that an empty array gives an empty list rather than null.